Cars can only drive straight roads today. A curved road piece has no car motion, so a car reaching one cannot follow it round. Cars need to take curves so levels can route roads between rows and columns, and the barrier test should cover a car turning corners.

CarWheelsMove.setTipoVia currently maps only tipo 1, the straight road, to the rail's 10-unit straight (type 4). Every other tipo passes through unchanged. So a curve hands its own number to the train wheel maths, which has no road curve, and the radius stays at the rail's 7.85. I plan to map tipo 2 onto the rail curve's maths as type 6. Road_curve's arc is the quarter that comes after the rail curve's arc. Its centre line lies 5 + 5*sqrt(2) from the centre it hands in, so I set radius to that before calling the base. Reusing the existing arc code is cheaper than writing new car curve maths.

To make that possible, radius in TrainWheelsMove has to become protected instead of private. One thing to check: once a car sets the radius for a curve, it probably keeps that value on later pieces. That is probably harmless if straights ignore it, but it needs a look. The test should build a course of column, curve, row and curve. It should check that cars still queue at the barrier, then drive round both curves and end on the far column at x -32.5 without derailing.